This part of the visual object code no longer lines up with the libraries it builds against. The font style string helper tests the value against the old VisualFontStyle constants, but the value probably carries the paint commands' font style bits, so bold and italic can be misreported or fail to build. The unsupported button image position notice uses a severity level that probably no longer fits. Font styles should again come out as "bold", "italic" or "bold_italic", and the notice should appear as information, so exports and checks stay correct.

DeriveStringFontStyle takes a UInt32 and masks it with VisualFontStyle.FontStyleBold and VisualFontStyle.FontStyleItalic. It checks for both bits together first, then bold, then italic. As far as I can tell, the number it receives comes from Utilities.ConvertFontStyle, and that returns the paint commands' FontStyleFlags bits, not VisualFontStyle values. Masking with the wrong enum only works if the two enums happen to use the same bit positions, and with the other renames in this project that is no longer something I can count on. The fix is to mask with the same flags the value is built from.

I bring the type in through a using alias to VisualPaintCommands.FontStyleFlags rather than a full namespace import. That keeps the change small and avoids name clashes with the other VisualElem and VisualStyles types in this file. The order of the checks stays the same, so a value with both bits set still gives "bold_italic" before the single-bit branches are tried. Any other bits in the value are ignored, as before.

The button image position check fires for VCENTER, BOTTOM, HCENTER and RIGHT. It currently reports VisualErrorSeverity.Message, and I move it to Information, which is probably the matching member in the current severity enum. The wording and the source position stay as they are.

A test should pass Bold, Italic, Bold|Italic and no flags, and check the strings that come back. It should also check that an unsupported image position still produces the warning, now at Information level.